Scanning items at the sales counter does not behave as configured. Products set to price-master, higher-rate or lower-rate pricing seem to bill at the scanned price, and the "don't allow billing without a price master" setting appears not to block anything. Weighable barcodes with a zero amount or weight show no "invalid embedded barcode" alert, and valid weighable barcodes may not be accepted. The pricing-policy and weighable-result values should each have one name per meaning, used the same way by the code that sets them and the code that checks them, so pricing rules and barcode validation work again.

The sales view model switches on item.PricePolicyType using Fixed, MaxEditablePrice and MinEditablePrice, and gates the DontAllowBillingPriceMaster error on Fixed. The PricePolicy enum also has PriceMaster (1), PickWhichEverRateIsLow (2) and PickWhichEverRateIsHigh (3), which mean the same things. Stored item policies probably use 1 to 3, so none of the cases match. The master rate is never applied, and the block never fires. ProcessWeiableBarcode has the same problem. It compares against InvalidAmountValue, InvalidWeightValue and the misspelled Sucess. The barcode parser sets InvalidAmount, InvalidWeight or Success instead, so the alert branches never run and a good result never matches Sucess.

I won't add more aliases or map one set onto the other. I'll collapse each enum to its original members. PricePolicy keeps BatchMaster, PriceMaster, PickWhichEverRateIsLow and PickWhichEverRateIsHigh. WeighableResult drops the Amount, Weight, Price and Sucess variants. With the duplicates gone, any leftover use fails to compile instead of drifting quietly. In this file, Fixed becomes PriceMaster, MaxEditablePrice becomes PickWhichEverRateIsHigh, and MinEditablePrice becomes PickWhichEverRateIsLow. The higher/lower comparisons against priceMaster.SellingRate stay as they are. A zero amount maps to InvalidRate, a zero weight maps to InvalidQuantity, and good results use Success. This lines up with the parser and AssignWeighableProduct, which will report InvalidRate, InvalidQuantity and RateMissMatch. The comment above the billing check still says "Fixed-policy items" and needs a look so it matches.

Removing the members breaks every other reference, so those call sites must move too. That includes the weighable product data access and probably more code I still need to search for. Tests should check three things. A PriceMaster item with a null price master is rejected when the setting is on. Master rates of 120 and 90 against a price of 100 give 120 and 100 for high, and 80 against 100 gives 80 for low. Zero-amount and zero-weight barcodes make ProcessWeiableBarcode return false, and a successful parse returns true.